The touch header view no longer builds. The shared string lookups it uses for button images and control names no longer hand back values typed as strings. As a result, the calls that pass them to ImageManager.GetImage32 and assign them to the Name properties of the table layout panel and the header buttons fail to compile. The header should build again and behave exactly as before: the same icons on the refresh, home and sysinfo buttons, and the same control names. Other views that use these lookups are being brought in line as well.

Right now the header's setup code passes the results of meldanix.apps.diskutilityapp.bs calls straight into its targets. bs.cui(), bs.cul() and bs.bwh() go to ImageManager.GetImage32 for the refresh, home and sysinfo icons. In InitializeComponent, bs.ccg(), bs.cdq(), bs.ctt(), bs.cts(), bs.cto() and bs.ctp() are assigned to the Name of tableLayoutPanel1 and of the settings, help, refresh, home and back buttons. All of these spots need a string, and that only worked because the lookups returned one.

The lookups on bs are moving to return an untyped value, probably object. In the alerts page, members read as properties such as bs.cvx become method calls, and their results are cast to string. The home page, the scriptlet solution page and the layout view get the same treatment. Once the return type widens, every place that hands one of these values to a string parameter or property stops compiling. This header is one of those places.

The smallest fix is an explicit (string) cast at each of these sites, and I prefer it to the other options. Widening ImageManager.GetImage32 to take object would ripple into every image helper and blur its contract. Calling ToString() would throw on null where the old code passed null through. Convert.ToString would quietly turn null into an empty string and change behaviour. A direct cast keeps null as null, just as before. It also fails with an InvalidCastException at the exact line if some lookup ever returns a non-string. I would rather find out that way than by a wrong name or a missing icon. The cast matches the pattern used in the other files, so the code base stays consistent.

There are edge cases to think through. The Name assignments live in InitializeComponent, which the forms designer may regenerate. If someone opens this control in the designer, it may rewrite those lines, so I should check that the casts survive or at least that the build catches any regression. The Localization.GetString calls for the tooltips, such as bs.lp(), bs.elz(), bs.bgt(), bs.ema() and bs.cpe(), stay as they are. I need to confirm that GetString accepts whatever those accessors now return, or that those particular accessors still return string. The home page also leaves some lookups, such as bs.cmk(), bs.cmj() and bs.awh(), without casts, so the typing is probably not uniform across all accessors. I should check each call site instead of assuming. Other image assignments in this header, for example the alerts and help buttons, also need a look to confirm they compile.

The rest of the work is outside this file. The bs accessors themselves have to change, and every other view that consumes them needs the same casts: the alerts page, the home page's sliding icons and picture boxes, the scriptlet solution page's Name, the layout's pagePanel, and any further consumers the compiler flags. A full build is the first and most reliable check, since any missed site fails to compile.

For a test, I would construct the touch header control and assert several things. The table layout panel and each of the five named buttons should end up with the Name values the lookups produce. The refresh, home and sysinfo buttons should get non-null images. None of this should throw an InvalidCastException. That pins down both parts of the intended outcome: the header still compiles, and it behaves the same as it did before the lookups changed type.